When a log output is added at the same moment a handler builds its NLog logger, the new target can be missed or half-applied. The logging rule should always reflect every configured output, so logs aren't silently dropped under concurrent configuration.

Right now CreateLogger picks the first entry of _targetsCache, falling back to a NullTarget, before it takes any lock. Only the static _loggerCreationLock surrounds building the LoggingRule and adding the remaining targets via Skip(1). Nothing stops AddOutputConfiguration, which probably guards _targetsCache with _targetLock, from changing the cache between that first read and the loop. The rule can then end up with a NullTarget plus a later real target, miss a target added mid-build, or enumerate a cache that is being modified.

The fix is to take _targetLock around _loggerCreationLock and move the first-target read inside both locks, so the whole rule is built from one consistent view of the cache. I still need to check that AddOutputConfiguration never takes _targetLock while holding _loggerCreationLock in the opposite order, since that would deadlock. A test should add outputs concurrently with logger creation and assert that the rule ends up holding every cached target.